The city model keeps buildings, marches and the hero, but it has no record of the warriors a city holds, of training in progress, or of its hourly food production. Without these the client cannot show, train or dismiss units, and cannot tell whether the food can pay for their upkeep.

CityData holds buildings, incoming marches and the Hero today, but nothing about units. The units manager has to fill the city from the server state's "units" and "unitsQueue" arrays. The barracks train block has to check whether a queue is already running. The tests read a city's unit counts and expect its queue to be empty after a refusal. So the city needs three things: a dictionary of UnitData keyed by UnitId, a dictionary of UnitQueueData keyed by the server's string queue key, and a FoodProduction value.

I make both collections get-only and initialise them, as IncomingMarches already is. That way the reader can Clear and refill them in place, and the reader's snapshot of the old queue stays valid. I key the queue by its string key rather than keeping a list, because Read uses ContainsKey to tell new trainings from known ones. New ones get a finish timer, and known ones keep their EndTime. FoodProduction is a long, and it is probably fed from the login state for the upkeep check. Tests should pin down that the counts update after training ends and that the queue stays empty when training is refused.